In the browse forms, the thin sunken border strips (the top and bottom borders and the numbered separators between fields) are plain labels with no text. Clicking one does nothing: the click lands on the strip and is lost, so the user gets no response even though they aimed at the row. This happens on every form built on this pattern, not just one. Clicking anywhere on these strips should give the same response as clicking the form behind them, so the forms feel consistent and clicks near field edges are not quietly ignored.

Right now the initialisation code creates borderLabelTop, borderLabelBottom and the numbered separators borderLabel47 through borderLabel69 as System.Windows.Forms.Label instances. They have empty Text and BorderStyle.Fixed3D and are added straight to this.Controls at fixed positions; borderLabelTop sits at (0, -1) and borderLabelBottom at (0, 19). None of them subscribes to any event. A Label still receives mouse input, though, so a click on one of these strips is handled by the label and goes nowhere.

The cause is that these strips are purely visual but still take up hit-testable area. In the numbered separators AutoSize is set to false, so they keep their assigned size. Wherever a strip overlaps or borders an editable field, it takes clicks the user meant for the form. The fix I want is to give every border label the same click response, handled in one place, so all of them behave alike.

I'll subscribe each label's Click event to a single shared handler, borderLabel_Click, right after the label is constructed, before its Name and other properties are set. Subscribing at that point works because the event exists as soon as the object does, and it keeps the wiring beside each control's creation. That matches how the file already hooks Enter and Validated on its edit controls. I considered looping over this.Controls afterwards and attaching the handler by name prefix. But that relies on naming conventions at runtime, and it would differ from how every other event in these files is wired. Another option is a Label subclass that ignores mouse hit-testing. That would mean changing the type of every field, which is far more invasive than wiring one event. One handler taking the sender covers every strip, because none of them needs its own behaviour.

The same block appears in several forms in the EMat.iBrows_90_174 namespace, with different indentation and comment styles. Some put a "// borderLabelTop" banner before each label, and some have no banner on the numbered ones. Each of those forms needs the same subscriptions, so I'll go through them all rather than fixing just this one. borderLabel_Click has to exist and be reachable from each of these classes as this.borderLabel_Click. I still need to check whether it already lives in a shared base class or partial, or has to be added to each form's code-behind. Otherwise some of them won't compile.

On edge cases: the numbered labels in this file run from 47 to 69. I'll confirm that no other border label in the file is left unwired, since a single missed strip would keep the old behaviour in one spot. Each label must be subscribed exactly once. If the same line ended up both near construction and somewhere else, the handler would run twice per click. The subscription must also come after the new Label() call. Putting it before would throw a NullReferenceException, because the field is still null at that point.

A test should open one of these forms, raise a click on borderLabelTop, borderLabelBottom and a sample of the numbered separators, and check that the shared handler runs exactly once for each, with the right label as sender. It should also confirm that the forms still build. That catches any class where borderLabel_Click cannot be resolved.